The game-specific total-win components reach the total win display in inconsistent ways. This one calls through a `TotalWinController` name. A sibling uses a differently spelled `Totalwin` member, and another calls `HideView` and `ResetWinState` as if it were the controller itself. That makes it hard to see which display instance each component drives. It also makes it hard to substitute the display in tests and easy to end up with components out of step. Every component should drive the single total-win controller it is given, with no change to what amounts are shown, added or hidden, or when.

Today this component updates the win display at a number of points: the respin start and round paths, the free-spin begin path, the jackpot IncPrize and NextWin paths, the exit path that hides the view and resets the win state, and `OnBeginBonusEntered`. Each call goes through `TotalWinController.` followed by `ShowTotalWin`, `AddTotalWin`, `AddCurrentWin`, `HideView` or `ResetWinState`, and most pass 600 as the last argument. From this file alone I can't tell whether `TotalWinController` is a static entry point or a member that happens to share the type's name. Either way, the receiver is not clearly an instance this component owns.

The underlying problem shows up when I look across the sibling components. One goes through a member called `Totalwin`. Another calls `HideView()`, `ResetWinState()`, `ShowTotalWin` and `AddTotalWin` bare, so it must inherit or otherwise expose the controller's surface itself. Three different ways of reaching the same display make it unclear whether they all hit the same object. They also make it awkward to put a fake display in place to check behaviour. I want every component to hold one controller instance in a private field, `_totalWinController`, and call through it.

I could instead settle on the existing `TotalWinController` access everywhere, or have all components derive from the controller the way one of them effectively does. The first keeps the receiver implicit, which is the thing I want to get rid of. The second ties each game component's type to the display's type and mixes two responsibilities in one class. An injected instance field keeps the component as a user of the display, not the display itself. It also matches the `_slotController` and `_featureWinHolder` fields the siblings already use.

In this file the edit is only the receiver. The arguments, the 600 delays, and every condition guarding a call stay exactly as they are. That includes the free-spin respin sum that subtracts `RoundWin` for the groups from `RespinCounter` onward, the `current.TotalWin - rg.FirstWin` remainder, and the IncPrize/NextWin adjustment. The exit path still hides the view only on free-spin start or on the switch from `freeRespin` into `freeSpinsMermaidMap`, and it still resets the win state unconditionally. I need to be careful not to reorder `HideView` and `ResetWinState` there, since the reset is meant to run whether or not the hide does.

The field itself needs a declaration and a source, probably through the constructor and whatever registration builds these components. I still need to check how the others receive theirs. The component that currently calls the controller's methods bare has to stop relying on that inheritance, and its base type probably changes with it. Any remaining references to the old `TotalWinController` or `Totalwin` members elsewhere need a look so nothing keeps a second path to the display. The shared base's old member may be removable once nothing uses it.

A test should hand the component a fake controller and record the calls. For a free-spin respin start, it should confirm that `AddTotalWin` receives the free-spin total minus the later round wins, for example 50 with later rounds of 10 and 5 giving 35, along with `FirstWin` and 600. For the IncPrize case, it should confirm that `AddCurrentWin` receives `TotalWin` reduced by NextWin minus IncPrize. It should confirm that `OnBeginBonusEntered` shows `current.TotalWin` with 600. It should also check that the reset is recorded on exit even when the hide is not.